The loading helper no longer builds on the current XNA framework. It still imports the old GameStateManagement namespace, calls the Xbox-only processor-affinity API on every platform, and builds GameTime with a removed constructor. It needs to compile and load correctly on Windows and Xbox alike.

Today BackgroundWorkerThread always calls Thread.CurrentThread.SetProcessorAffinity. The comment beside it already says that API exists only on the Xbox 360 XNA build, so the Windows build fails there. I am wrapping the call in #if XBOX rather than deleting it, so the Xbox still pins the loader to a chosen core. The method that builds the GameTime passes four values: real and game totals plus two elapsed spans. The newer GameTime drops real time, so I keep only loadStartTime.TotalGameTime + remainingTime and remainingTime. The comment moves from totalRealTime to totalGameTime to match.

The using GameStateManagement line goes, as it does in the other file. The screen classes now probably come from the Corrupted namespace, such as the GameScreen base that Pause uses. A test should check that a non-Xbox build compiles and that a load still finishes and sets doneLoad.